The start's typed commands can tap, hold and swipe, but only with one finger, so there is no way to script a two-finger pinch. Anything that responds to pinching, such as zooming, cannot be exercised from a typed start. A `pinch` command is wanted, taking one number for how much the two fingers spread apart (negative to close them), performed about the screen centre like a person would do it. Swipe must keep its current behaviour, and the command list in the file's header comment should include pinch.

Today `swipe` builds its gesture inline. It puts touch 0 down at the screen centre with `TouchPhase.Began` and yields a frame. It then sets ten `Moved` positions at fractions i/10 of the delta, yielding after each, and finishes with `Ended` at from plus delta and one more yield. That loop only knows one finger id. A pinch needs the same timing, but with two fingers moving in opposite directions and updated on the same frames. Copying the loop and adding a second finger would mean two versions of the timing to keep in step.

So I will pull the timing into a shared drag helper that takes arrays of start points and deltas. Finger f gets touch id f. It runs twelve steps: step 0 is `Began` at the start point, steps 1 to 10 are `Moved` at i/10 of the delta, and step 11 is `Ended`. Clamping the fraction with `Mathf.Min(i, 10)` keeps the Ended position at the full delta. Every step yields one frame, so `swipe` keeps its exact frame count and positions and simply forwards the helper's steps. `pinch` places two fingers 50 px left and right of the centre. Each moves half of the given amount along x, the left one outward to the left and the right one to the right, so the gap between them changes by the full amount. A negative amount closes the gap. A value below -100 would make the fingers cross. I am leaving that alone because it is still what the user typed.

I also update the header comment to list pinch. A test should check that swipe still produces Began, ten Moved and Ended with the same positions. It should also check that pinch sets ids 0 and 1 on the same frames, with the same phases, ending at centre ∓ (50 + amount/2).